Tests that drive NPC dialogs, such as the first orderboard dialog, a tutorial task claim and a rank-up in the tavern, have no shared way to play a conversation to its end and see which lines were shown. Each test would have to repeat its own tapping loop, and a dialog that never closes could hang the test.

The test session helper can boot the game, step frames and run until a condition holds, but it has nothing for dialogs. A conversation only moves forward when the speaking NPC's box is tapped. A tap on a line that is still typing only reveals it, so counting taps does not tell me how many lines were read. I want a helper that finds the active box: one in DialogUIInstance.DialogBoxes that is active in the hierarchy and whose Background is active. It invokes the box's ClickHandlerButton, steps one frame, and repeats until no box is visible. It records SpeechText only while MoreTextIndicator is showing, which should mean the line is fully revealed. It asserts under 20 taps so a stuck dialog fails the test instead of looping forever.

I use the box's own state rather than DialogUI.IsShown so the helper can find the right box. That depends on the box being active, so DialogUI's show path also has to activate DialogBoxes[(int)character] before calling ShowDialog. Tests then pin down line counts and first-line text, for example the rank-up dialog being a single line.